Dates read from SharePoint list items can come out a day off, because the stored value is shifted by the site time zone a second time. Lookup and user values are also trimmed at the first '#', so text containing '#' gets cut wrongly. The output must show the real date and the full display value.

For a "DateTime" field, the formatter takes listItem[fieldInternalName].ToString(), parses it, and passes it through SPContext.Current.Web.RegionalSettings.TimeZone.UTCToLocalTime before ToShortDateString. The indexer value is probably already in local time, so the second conversion moves it by the UTC offset and can change the calendar day. It also depends on SPContext.Current, which is probably null outside a web request, for example in a service or timer job. I will just format Convert.ToDateTime(val) as it is. One thing still needs a look: that every caller passes an item whose value really is local and not raw UTC.

The '#' branch looks for the first '#' anywhere. SharePoint lookup and user values have the form "id;#text", so the separator to look for is ";#", and I must skip 2 characters past it, not 1. That keeps a '#' that appears inside the display text and no longer cuts plain text at a stray '#'. The check stays "> 0", so a value that begins with the separator is returned unchanged. Multi-value lookups ("1;#A;#2;#B") still return everything after the first separator. Tests should cover "5;#C# notes" giving "C# notes", plain text with '#' left unchanged, and a date near midnight keeping its day.